The settings-loading code in the Otwornice namespace has naming leftovers that make it harder to read. Both methods that load an INI file open a stream named as if it were a second one, although each method has only one. The axis-type settings Typ_os_X and Typ_os_Y also pass through a vaguely named temporary that is reused for both axes. I want this cleaned up so the loading code reads clearly, with behaviour kept exactly the same.

Both loader methods start with the same check. They open the file with a FileStream in FileMode.Open and close it at once, so that a missing or unreadable file throws inside the try before PropertiesReader gets the filename. The local is called fileStream2, but there is no first stream in either method, so the suffix misleads. I'm renaming it to fileStream in both places and leaving the open-and-close probe as it is. Replacing it with File.Exists or a using block would change which exceptions reach the catch, and this is meant to be a rename only.

In the second loader, int_temp holds the Convert.ToInt16 result of Typ_os_X, feeds a switch, and is then reassigned for Typ_os_Y and fed to a second switch. Nothing else appears to read it, so I'm putting the conversion directly into each switch and dropping the variable. I considered giving each axis its own well-named local instead, but the value is used exactly once, so inlining is simpler. Evaluation order and exception behaviour stay the same: a bad value still throws from Convert.ToInt16 before any case runs, and the case labels and the strings assigned to Morfo2d2.typX and typY don't change. To pin this down, a check should load an INI file with each Typ_os value and confirm typX and typY come out as before, and it should confirm that a missing file still goes through the existing error path.